The event add and remove methods on the connection-point event providers in the GrooveFilesToolDataDelegate namespace all take a parameter named just `a`. These are add_OnAdded, remove_OnAdded, add_OnRemoved, remove_OnRemoved and add_/remove_OnStateChanged, on both the I- and D- listener interfaces. The name says nothing about what is being passed. It reads badly in IntelliSense and generated documentation, and it makes the sink bookkeeping harder to follow when reviewing. I'd like the parameter to have a descriptive name that reads the same across every provider. Behaviour must not change.

Every event provider in this namespace follows the same pattern. The add method creates a sink helper and calls Advise on the connection point. After Advise returns it stores the cookie, then assigns the incoming delegate to the matching field, such as m_OnAddedDelegate, m_OnRemovedDelegate or m_OnStateChangedDelegate. Finally it appends the helper to m_aEventSinkHelpers. The remove method walks that list. It finds the first helper whose delegate field is non-null and Equals the argument, takes it out of the list, and calls Unadvise with its cookie. Throughout, the argument is a bare `a`.

Nothing is broken at runtime. The issue is readability. The comments around these methods explain the ordering subtleties in some detail. One is that the delegate is set only after Advise returns. Another is that removal from the list happens before Unadvise. A third is that helpers carrying a different event's delegate have null in the field being tested and are skipped. Against that level of care, a one-letter parameter makes lines like `m_OnRemovedDelegate.Equals(a)` harder to check than they should be. It also shows up as `a` to anyone calling these methods directly and reading the signature.

I'm renaming the parameter to `handler` in every add_ and remove_ method. That covers OnAdded and OnRemoved on IGrooveFilesToolDataDelegateListener, and OnStateChanged on both the I- and D- download listeners, in this file. The D- listener's OnAdded and OnRemoved methods are in a separate file, and they get the same rename so the naming is consistent across the namespace. `handler` matches the wording the summary comments already use, for example "the first sink whose delegate equals the handler". That makes the signature and the docs agree. I considered naming it after the delegate type or the event, but those names are long and differ per method. One uniform name is easier to scan.

The rename has to reach every use inside each method body, not just the signatures. That means the assignment to the delegate field after Advise, and the Equals comparison in the remove loop. I am not touching the tmp locals, the do-loop, the tmpLastIndex check, or the order of RemoveAt and Unadvise. A rename is the wrong moment to reshape that logic, and the comments document it as deliberate.

On compatibility: C# parameter names only matter to callers that use named arguments. The ordinary path goes through event += and -= syntax, or positional calls, and neither depends on the name. Probably no code passes `a:` explicitly, but I should search the project for it before finishing. I also need to check that no other provider in the namespace still uses `a`, so the rename doesn't end up half-applied.

For testing, there is no new behaviour to assert, so the goal is confirming nothing moved. The build must succeed. Existing tests that subscribe and unsubscribe these events should still pass. A useful one adds two handlers and removes one, then checks that only the matching sink is unadvised and that the connection point stays alive. Another calls remove with a handler that was never added and checks that nothing happens.